The "Scan ECUs" feature in Form4 has no test against the simulated FTDI adapter, so a regression in how scan results reach the results grid would go unnoticed. When a unit answers, the grid should list its name, address, baud rate and sync and key bytes. When a unit stays silent, it should still get a row, with dashes and "not available". I want this behaviour pinned down for an answering engine unit followed by a silent speed regulator, without touching real hardware.

The scan in Form4 runs from Timer11_Tick. Each tick probably takes the scan table entry selected by the private field I, tries the unit and writes rows into DataGridView4. The existing tests already drive the FTDI layer through FTDI_STREAM and FTDI_LOG, so I can write a temporary stream file. It has a couple of comment lines and the answer bytes 00 00 55 D0 8F. After comopen, I set I to 28 by reflection so the scan starts at the engine unit at 7A, and I invoke Timer11_Tick twice. The second tick then reaches AB, which finds nothing more in the stream.

The assertions read columns 1 to 7 of the first three rows. Row 0 is Engine ECU at 7A, 10400 baud, with 0x55, D0 and 8F. Row 1 is the same unit at 9600. So one tick seems to produce two rows for an answering unit, one per baud rate, though I should confirm that in Form4. For these two rows I only compare the first six cells, because the seventh probably carries a status or timing text that I don't want to fix here. Row 2 must be Speed regulator at AB, 10400, three dashes and "not available". This checks both the name lookup and the fallback for a silent unit.

Cleanup matters because the test shares global state. comopen probably enables Form2.Timer1 and Timer2, so I save both flags first and restore them in Finally. I also dispose the form, call FT_Close on FT_Handle and clear both environment variables, so later tests start from a clean adapter.